The monthly bulletin endpoint (BultenAylik.ashx) leaves out trades made on the last day of December, so the year-end monthly figures come out wrong or empty. December totals should include 31 December like every other day of the month.

A request for AY=12&YIL=2025 should return the barley trade recorded on the last day of December. It probably does not today. The most likely cause is how the month's upper bound is built. An end date taken as the last day with an exclusive comparison, or a "first of next month" bound that breaks when the month rolls into the next year, would each drop 31 December. I still need to read the handler to confirm which one it is. The fix I want is a half-open range from the first of the requested month to the first of the following month, built with date arithmetic so December rolls into January of YIL+1. I don't want to special-case December or build the end-of-month date by hand.

The test data needs a barley trade dated 31.12.2025, probably in the fixture data. The test should check that the December request returns exactly one row, with MALKOD "201", MIKTAR "500" and ORTFIYAT "9". The Single() call also catches any duplicate rows that a too-wide range would pull in from January. The existing theory cases for AY=4&YIL=2026 and the instant bulletin should keep passing.